The file search client can ask the privileged helper for a full snapshot of a volume, and it can stream live journal deltas. It cannot catch up on the changes a volume's journal recorded while the app was not running. Each startup therefore needs a full rescan, even when a saved checkpoint is still usable. The client should be able to replay the journal from a saved checkpoint, apply each change, and return the position to resume from next time. On failure it should report why, so the caller can tell a stale checkpoint from a helper that is only temporarily unreachable.

The helper client already sends pipe requests through Connect and FileSearchPipeSerializer, and it has a SendSingleResponseRequest helper for one-shot commands. A journal replay can return many batches of deltas, though, so one response is not enough. I'll add a method to the client interface and implement it here. It sends a ReadJournalChanges request built from the volume root, the includeRemovable flag, the checkpoint's JournalId and NextUsn, and the ignored paths normalised through FileSearchIgnoredPathSet. It then reads responses until one is marked Completed, hands every delta in each batch to the apply callback, and checks the token between reads.

The error contract is the important part. The interface doc says a reason starting with "journal_" means the checkpoint can no longer be used. When the helper replies unsuccessfully, I pass its ErrorCode through as-is, falling back to "helper_unavailable" if there is no response. If the final reply has no Journal position, I report "journal_read_failed", because the read ended without a position to resume from. Exceptions, which are probably mostly connection failures, are logged and mapped to "helper_unavailable", or to "cancelled" when the exception is an OperationCanceledException. Neither of those has the prefix, so the caller keeps its checkpoint. The `next` out parameter starts as the incoming checkpoint and is replaced only on success. A null drive returns "invalid_volume" before any connection is made. One edge case worth noting is that deltas from earlier batches have already been applied when a later batch fails. The caller probably needs to cope with that, since the checkpoint is not advanced in that case.

Tests should cover these cases. Multi-batch replies should apply every delta in order and return the final JournalId and NextUsn. An unsuccessful reply should surface its error code and leave `next` unchanged. A completed reply without a Journal position should give "journal_read_failed". A pipe failure should give "helper_unavailable", and cancellation should give "cancelled". Any other implementations of the interface, such as test fakes, will also need this member.